In `DesimulateCloseRagdollsForAMoment`, the temporary list of nearby ragdolls is named with the underscore prefix used for class fields. That makes a local variable read like a field, next to the real field `_HangedRagdollList`. Give it a name that follows the local-variable convention, so readers can tell scope at a glance. Behaviour must not change.

Inside the coroutine, `_CloseHangedRagdollList` is a local `List<HangedRagdoll>`. It collects entries of `_HangedRagdollList` that are non-null and closer to `Player.Instance` than `pDistance`. The coroutine exits early if that list is empty. Otherwise it desimulates each ragdoll, waits `pDuration` in scaled time, and then touches each one again, null-checking because ragdolls can be destroyed during the wait. The only problem is the name. Its leading underscore says "member field", but this is a local, and it sits right beside a real field with nearly the same name. The codebase already uses an `l` prefix for locals (`lPos` in this method), so renaming it to `lCloseHangedRagdollList` matches what is there.

This is a pure rename within a single method. The early exit, distance check, null guards and scaled-time wait all stay as they are. The name appears at its declaration, the `Add` call, the count check and both foreach loops, and all of them have to change together, or it won't compile. No other code can refer to a local, so nothing outside this method needs touching. No new test is needed. Compiling and running any existing coverage of the desimulate pause is enough to confirm it is unchanged.